During import, once a single Mischwasserbauwerk is converted, every later structure that matches the filter also has its profile and storage fields zeroed. This happens even for overflow types that were never converted. Only structures that are actually converted should have those fields cleared, so that imported data stays intact.

The loop walks the rows returned by Mischwasserbauwerk.Select(filter). A switch converts only the four basin types, and overflow types fall through unchanged. When a conversion happens, convertierungOccured is set, and after the switch a check on that flag zeroes Profiltyp and the related storage fields. The flag is set before the loop and never reset inside it. After the first conversion it therefore stays true, and every following row is wiped, overflow rows included. The comment there even points this out.

The fix is to reset convertierungOccured to false at the start of each iteration, so the flag reflects only the current row. I keep the flag rather than moving the zeroing into each case, because that keeps the change small. The comment needs to describe the new behaviour. I should also check whether the flag is read after the loop, perhaps to decide whether to save or report. If it is, a per-row reset would lose the overall result and would need a separate accumulator. A test should import a basin followed by an overflow structure and assert that the overflow row keeps its Profiltyp and storage values.